The solar position calculation in CommonTimerFun.ClassLib writes the degree-to-radian conversion factor as a bare 18-digit literal. A reader has to recognise the number to know what it is. It should be written so the conversion is obvious at a glance, with results unchanged.

In this calculation `degToRad` is set to a long decimal literal. It is used to turn the mean longitude, anomaly, obliquity and `omega` from degrees into radians before the trig calls. The number is correct, but it carries no meaning on its own. Anyone checking this astronomy code has to spot 0.017453292519943295 as π/180, and a mistyped digit would be hard to catch. Writing it as Math.PI / 180.0 says what it means. The division is done in double precision and should give the same value as the literal, so every downstream sine and cosine should stay the same.

I keep it as a local variable, not an inline expression in each formula, so the trig lines do not change. A test should compare a known sunrise or sunset time for a fixed date, latitude, longitude and TimeZone before and after the edit. That confirms nothing shifts.